In the transfer log writer, the local that holds the UTF-8 encoded log is named `text`, yet it holds a byte array, not a string. Anyone reading the write paths (the destination-folder stream, the app-data log folder, the extra log location) can mistake it for the raw string. Rename it so its name matches what it holds, with no change in behaviour.

Today the method builds the log string with BuildText(report, finaldestinationRootFolder, mhlScopes) and encodes it with Encoding.UTF8.GetBytes. It stores the result in a variable called `text`. That array is then used in three places. It goes to stream.Write with an offset of 0 and its Length when writeToDestinationFolder is true. It goes to File.WriteAllBytes in the TRANSFER_LOGS_FOLDERNAME folder under HedgeApplicationDataFolder. It goes to File.WriteAllBytes again in the optional ExtraLogLocation, which sits inside a try/catch. The name `text` suggests a string, and that sits oddly beside BuildText, which already returns the string. The mismatch is easy to misread, for example by thinking `text.Length` counts characters rather than encoded bytes.

I'm only renaming the local to `bytes` and updating all three uses plus the Length reference, so it stays a pure rename. I'm not inlining the encoding at each call site, because that would encode the same content three times, and I'm not keeping the string and switching to File.WriteAllText, which could change the encoding or BOM handling. No other file refers to this local. The behaviour doesn't change, so existing tests should keep passing. At most, a test should confirm that the written file content still equals the UTF-8 bytes of the built text on each path.